This file pulls in namespaces that it no longer uses, and some of them belong to assemblies the project is moving away from. Those stale imports keep the file tied to old references and may block the build once those assemblies are dropped. Only the namespaces the file actually needs should remain.

The using block in this file imports many namespaces that nothing in the file appears to reference. These include VelnoNor.Core.DataExporter, PanSchema.Cards, PanSchema.Projection, PanSchema.DBOperation.DBPermission, PanSchema.ObjectStructure, several AlveLix sub-namespaces (Forms, Cards, Projection, Configuration), PAFDataExporter and PanServerExternalFunctionType. Other files in the same effort are trimming their imports too and repointing types, for example to PanSchema.DomainObject and VelnoNor.FileManipuLation. So the project is probably dropping some of these assemblies, and an unused using that names a missing namespace would stop compilation.

I keep the imports that are probably still in use: PanSchema.DomainObject, VelnoNor.Core, VelnoNor.Utils, AlveLix, AlveLix.DBOperation and the Newtonsoft ones. I am not rewriting any code, because only the using block is at issue. The main risk is an extension method or attribute that comes from a namespace I delete. The check is that the file still compiles cleanly with no unresolved names, and that it behaves the same at runtime.